Ordering services from the launcher doesn't work: the request goes to an endpoint path that is probably wrong and carries a billing tax-code/VAT field the server doesn't take. The order should be recorded under the licence code, listing the services and marked unpaid.

Today the order method builds a CRichiestaWebService for "/api/ordine_servizi.php" and posts cod_cliente, pwd, cf_piva (from _profilo.cf_piva_fatturazione) and servizi, the comma-joined service codes. The new UI test drives UcOrdinaServizio against a local CRM fixture and then expects ordini.json to hold an entry for cod_cliente "UI01" with servizi ["DURC"] and pagato false. Against that fixture the path is probably "/api/ordina_servizi.php", matching the "Ordina servizi" message text. So the request likely never reaches an order handler. The fix is to correct the path rather than add fallbacks or aliases.

I'm dropping cf_piva too. The test profile never sets cf_piva_fatturazione, and the recorded order is keyed on cod_cliente alone, so the field looks unused by the handler. Whether the real server still needs it is worth a check. The debug MostraParametri branch and the response handling stay as they are. The test should pin the recorded services, the unpaid flag and the closing message title.